The Settings group of the quick-access menu has no way for a user to remove their account. It only goes as far as signing out. Users who want their account removed need an entry for that next to Sign Out, so they can reach it from the same settings menu.

Today the static list of QuickAccessItemData in PelraNor.Helpers ends the Settings group with Notifications, Security, Feedback and Sign Out. All of them use MenuFeature "SettingsMenuFeature", and each has a Tag that is probably used to route the tap. Nothing in that list offers account removal. I'll add one more entry after SignOut, in the same group and with the same menu feature, so it shows directly below Sign Out. This also means SignOut needs a trailing comma.

The entry gets the Tag "RemoveAccount". The other entries take their names from Localization.Resource, but I have no resource string for this one yet, so I'll use the literal "Remove Account" for now. I'll also reuse signout.png rather than add a new icon. Whatever handles taps by Tag probably needs a "RemoveAccount" case, and I still need to check that. A test should confirm the entry appears in the Settings group after Sign Out and carries the right tag.